Two things in the level scene do not work when it is played by touch. A pinch on an empty part of the level does not zoom the camera. Holding the Fast-forward button does nothing, and releasing it does nothing either. A comment claims an EventTrigger drives that button, but the scene never gets one. I want a pinch on empty space to zoom, while touches on elements keep going to the elements. Holding Fast-forward should speed play up, and releasing it should stop. Both are basic controls a player reaches for in every level.

Today the scene builder puts CameraZoom on the Main Camera next to CameraFitter and CameraLevelScreenshot. The "Playable area" is a bare BoxCollider2D, 80 by 40. It is deliberately disabled, because CameraFitter only reads its size and an enabled collider was feared to touch the elements. So nothing in the level exists to receive a touch that lands on empty space. The zoom probably never sees the fingers it needs for a pinch. On the play canvas, the Fast-forward button gets its clips and an SfxPlayer. Nothing is wired to call FastForwardWhilePointerDown or FastForwardPointerUp, so the hold behaviour is dead in the built scene. The tests called FastForwardWhilePointerDown directly rather than through the button.

For the zoom, the playable area itself seems the natural catcher. It already spans the level and CameraFitter already uses it as the bounding box. I will make it a node carrying both the BoxCollider2D and CameraZoom, leave the collider enabled, and push it back to z = 5 so it sits behind the elements. That way a touch goes to an element when one is under the finger and falls through to the background otherwise. CameraZoom keeps its cameraFitter reference, and the bounding box is the same collider as before. An alternative is to keep CameraZoom on the camera and read raw touches there. I would rather not: it then has to work out for itself whether an element took the touch, and that is exactly what the element-first hit order gives for free.

Enabling that collider is the risk the old "must not touch the elements" comment guarded against. An overlap trigger on an element makes the solution invalid and Play refuse. So the background goes on its own layer, which GameStart will expose as the built-in Ignore Raycast layer. GameStart also makes that layer ignore collisions with every layer. The element control helpers (rotation grip, flip handle) need the same treatment in ElementPrefabs, on a dedicated controls layer that collides with nothing. Otherwise dragging an element past something could report a false overlap through its own controls. One thing still needs a look: whatever path CameraZoom uses to receive touches must still reach an object on Ignore Raycast, since default queries skip that layer.

For Fast-forward, I will build an EventTrigger in the builder with a PointerDown entry calling FastForwardWhilePointerDown and a PointerUp entry calling FastForwardPointerUp. The lambdas capture a local reference to the button. The comment above it should stop calling it "Unity's" trigger, since the builder now adds it.

The tests should go through the event system rather than setting state by hand. A shared Hold/Release/Tap helper on GameTest can send pointer down, pointer up and click, and the community and inbox tests can switch from setting toggle.isOn to Tap. The level test should cover several things. Holding the Fast-forward button speeds play and releasing it ends that. A dragged element still moves, so the background does not steal the touch. After the drag the solution is valid again, so the controls register no overlap. The drawer toggle still opens by a tap.